In the launch-failure path that handles the "-launch" command line, two local boolean variables are declared only to hold false and are then copied straight into the LaunchContext. They add noise and can trigger unused-variable or "could be constant" warnings. Tidy this so the context is built directly, with identical behavior.

Right now the block declares isIcaFileTobeSaved and isCallFromStorebrowse as false. Nothing in this block touches them before they go into the LaunchContext initializer, which already sets TriggerFromPersistentICAHandler to a literal false. The ProcessCommandLine call doesn't take them as out parameters, so they really are just named constants. I'll remove the locals and put false directly on IsIcaFileTobeSaved and IsCallFromStorebrowse. That matches how the neighboring property is written and leaves the context passed to SendLaunchFailureEventsToCAS unchanged.

Other locals in the block, such as provider, obrotroId and launchParam, are set by the out parameters of ProcessCommandLine, so they stay. A test would build the launch-failure context through this path and confirm that IsIcaFileTobeSaved, IsCallFromStorebrowse and TriggerFromPersistentICAHandler are all false. It should also confirm that ObrotroId and AppCommandLine still come from ProcessCommandLine.